When several objects are selected and I edit one axis (X, Y or Z) of a shared vector property, the children do not reliably receive the text being committed for that axis. Each child's edited axis is filled from a different value than the one the edit is applying, so children can end up with a wrong or inconsistent component. The edited axis should get exactly the committed text, and each child should keep its own values on the other two axes.

In the three per-axis setters, when the property stands for several children, the code loops over `_values` and builds a new `DisplayUnitVector` for each child. The un-edited axes come from that child's own `BindableText`, `BindableText2` or `BindableText3`, which is what the comment asks for. The edited axis, though, is parsed from `value`, the setter's raw argument. The loop probably runs inside a handler or lambda whose parameter `x` is the text actually being applied. Reading `value` there skips whatever `x` carries, so it may get around normalization or pick up a value that differs from the one the rest of the edit commits.

The fix is to parse `x` for the edited component in all three places: X in the first setter, Y in the second, Z in the third. The result then goes through `Converter.ToBuilding` into `child.DisplayValue.Value` as before. I am not restructuring the loop or the multi-value handling. The per-child preservation of the other two axes is right. Only the source of the edited component is wrong, and the three setters share the same mistake, so they get the same change.

I still need to check what `x` is in each enclosing block so that it is a string `double.Parse` accepts. I also need to check that nothing else in those blocks still reads `value` where it should read `x`. A test should select two children with different Y and Z values, edit X, and confirm that each child gets the committed X while keeping its own Y and Z. The same test should then be repeated for the Y and Z setters.